Two problems show up while the nano drone is in use. First, the instructional-buttons scaleform movie is requested again on every tick while the drone is flown. It should be requested once and reused. Second, when the exit scene plays after the drone is put away, the scene's drone prop becomes visible again straight away, so it can appear during the exit animation. The prop should stay hidden until that exit scene has finished.

While the drone is flown, the camera block builds a new Scaleform("instructional_buttons") every tick. It then runs CLEAR_ALL, TOGGLE_MOUSE_BUTTONS and CREATE_CONTAINER and fills the slots. Each construction issues a new movie request, so a frame-by-frame loop keeps re-requesting the same movie. I want one request, so I'll hold the movie in a static field, InstructionalButtons, create it lazily the first time it is null, and keep the per-tick refill as it is. CLEAR_ALL already resets the contents, so reusing the handle changes nothing about what is drawn. I'm keeping the new Scaleform call as the way the movie is created and only caching the object it returns; I'm not switching to a hand-managed native handle. The test should check that REQUEST_SCALEFORM_MOVIE for "instructional_buttons" happens exactly once over a flight, including across input-method switches.

The FakeDrone visibility is currently set to !UsingDrone. As soon as UsingDrone drops at exit, the prop shows up while the exit synchronized scene is still running. Adding !PlayingExitDroneScene to the condition keeps it hidden until that flag clears. A test should play one tick after the "exit" scene starts and assert that the ba_prop_battle_drone_quad entity is not visible. I'll also reword the comment above that code to match the new condition.